Nodes whose name has no registered dependency rules, such as variant or specific condition nodes, currently get the permissive default rules even when one of their types (for example CONDITIONS) has rules defined. They should pick up the rules of their type, so that restrictions apply consistently across related node kinds.

Today GetDependencyObject(IConfigurationNode) looks the node up only by GetNodeName(). The string overload already falls back from "NAME.VARIANT" to NAME, and otherwise it returns m_oDefaultDependency, which lets everything go on. A node whose own name is unregistered, but whose types include one with rules, such as CONDITIONS, therefore loses those rules. The fix is a second fallback. When the lookup by name yields the default and the node has an m_oDefaultNode, I walk m_oDefaultNode.GetAllTypes() through the same string lookup and take the first type whose rules are not the default.

Edge cases: a null node still gets the default. A node without m_oDefaultNode keeps its name result. Rules found by name always win over rules by type. The order of types matters because the first match is taken. I compare by reference against m_oDefaultDependency, which holds because the string overload probably returns that same instance. Tests should cover three cases: a node resolved by type, a node whose own rules take precedence, and a node with no typed rules that falls back to the default.